When a streamed download fails, its entry is dropped from the streaming list, so asking the manager whether an error happened (IsError) no longer reports it. Failed downloads should stay visible to that check and count exactly once toward progress.

Right now, when Run leaves an entry in eState.failure, the loop removes the id from _streamingDic, bumps _downloadedCount, sets error and breaks. Because the entry is gone, anything that later scans the dictionary for failures, such as IsError, probably never sees it. The failure is only visible through the local error flag. The fix is to stop removing the entry. Once I do that, I no longer need to break out to avoid touching the dictionary mid-iteration, so I can drop the break as well.

Keeping the entry creates a new problem: later passes call Run on the same failed info again, and each pass would bump _downloadedCount. I record the state before Run and count a failure only when it changes into eState.failure. I still need to check what Run does with an entry that has already failed. A test should leave one id failing across several passes, then check three things: the count rises once, IsError reports true, and the other entries still finish.